The logger loader opens the logger's registry key under HKEY_LOCAL_MACHINE to read the install path and load the native logger DLL, but it never closes that key. Each time the load runs, whether it succeeds, fails or is retried for another logger instance, a registry handle is left open until the garbage collector gets to it. In a long-running host this adds up. The key should be released as soon as the install path has been read, on every path through the method, including when an exception is thrown.

Right now the method asserts registry read permission and then calls Registry.LocalMachine.OpenSubKey for Software\ElleLix\Framework\Logger. It reads InstallPath with an empty default and, when the value is non-empty, calls NativeMethods.LoadLibraryW on the combined path to LoggerDll.dll. The RegistryKey held in hKey is never disposed. Its native handle stays open until finalization, and that happens on every call, including ones where LoadLibraryW fails and the load is presumably attempted again later.

The simplest fix that covers every exit is to wrap hKey in a using statement. A using over a null reference is legal in C#, so when OpenSubKey returns null no Dispose call is made. That means the existing null check can stay inside the block unchanged. I could instead close the key in the existing try's finally, but that would mean hoisting the variable and writing a null-guarded Close by hand. The using block keeps the key's lifetime next to its use and also covers exceptions thrown from GetValue, Convert.ToString or LoadLibraryW. The key only has to live until the install path string is read, but keeping LoadLibraryW inside the block is harmless and leaves the logic as it was. The control flow, the empty-path check and the assigned loggerDLL value all stay exactly the same. No other files need to change.

A test should check that a missing key, a missing or empty InstallPath, and a path whose DLL fails to load all leave loggerDLL in the not-loaded state without throwing. Confirming that the handle is actually released is probably best done with a handle count check or a manual review, because unit tests cannot easily observe it.